The miner bundle's catalog ID is now "solletia.flex.su.miner11", no longer "MinerBundle11". The notification test still looks up the old ID, so the simulated store purchase finds nothing to grant. The miner never activates, and the test no longer checks the part-due notification.

The notification test opens the lobby after the tutorial and finds the player. It then grants the catalog item looked up by FindCatalogItem("5", "MinerBundle11") on catalog version "5", reloads the inventory and waits up to 60 for IsMinerActivated. After that it backdates the miner's DateOfReceiptOfPart by an hour. With the bundle known as "solletia.flex.su.miner11" now, the lookup with the old ID probably returns nothing useful, so activation never happens and the test stalls or fails before reaching the notification logic.

The fix is to use the new catalog ID in the lookup. Everything else stays as it is: catalog version "5", the wait, and the backdating step. The inventory test has the same Grant call and needs the same update. I should also look for any other reference to "MinerBundle11" in the tests or the back-end stub. The test should still confirm the miner activates from the renamed bundle, and that the next part comes due a day later.